Across the render-element and renderer wrappers, several locals have unhelpful names, such as uStruct in GetRenderElementInfo and x or enableResult elsewhere. Some names say the opposite of what the value is. Rename them so each one says what it holds, and keep behaviour exactly the same.

In GetRenderElementInfo the local that GetRenderElementInfoNative fills by ref is named uStruct. The name says only that it is a struct, not what it is for. The comment above the nonzero check uses the same name. The method reads name, alias and type from it to build a RenderElement, and returns null when the native call returns zero. I'll rename the local to info and update the comment so it matches. Using the ref parameter directly or restructuring the method would be wider than needed.

This fits the same tidy-up elsewhere. Plugin id variables become renderElementPluginId and alphaChannelPluginId. enableResult becomes disableResult around disableDRClient. textFileBuffer becomes textLength, since that out value carries the length. The metadata comment stops referring to x. Nothing about the call, the zero/nonzero branch or the null return changes, so the existing tests for element lookup are enough. At most, a test could check that a missing element still gives null.